The message box control sometimes fails to draw its background. When the parent is a Windows Forms form, that form is not reliably detected. When the parent has no background image, drawing breaks or leaves garbage. The control should always paint a sensible background, using the parent's back colour when no image exists.

When DirtyBackground is set, the paint path looks up the Form type with Type.GetType("System.Windows.Forms.Form"). A bare type name like this is probably resolved only against the calling assembly and mscorlib, so it can come back null, and then the form branch is never taken. The assembly is already referenced, so I'll use typeof(System.Windows.Forms.Form). That binds at compile time and cannot return null. The null check that follows becomes redundant but does no harm.

In the drawing step, the code copies the slice of the parent's BackgroundImage at this.Location into gxOff. It does this even when bmp is null, and a parent with no background image is an ordinary case. I'll first clear gxOff to this.Parent.BackColor and then draw the image only if bmp is not null. Clearing first also covers any area the image doesn't reach. A test should paint on a form with no background image and expect a solid parent colour. It should also check that a parent with an image still shows the right slice.